When a data source takes its communication address from the device (Automatic address derivation) and the device has no address, building the application goes wrong. The build should say plainly that the address is unavailable and the data source must be recreated, with no raw placeholder left in the text. It should not report the data source as updated when nothing has changed, because a false update on every build is misleading noise.

With the address derivation set to PlcCommAddressDerivation.Automatic, the data source provider probably tries to get its address from the device. When the device has none, the build probably falls into the update path and reports "The data source DataSource is updated…" even though no setting changed. The missing-address message probably comes out with an unfilled "{0}"-style placeholder. My guess is that the failed lookup yields an empty or default address, which then never equals the stored one, so every build counts as a change. I would rather treat "no address available" as its own outcome than patch the comparison to ignore empty values. That way the build emits the fixed message "Communication address of the datasource not available. Datasource must be recreated.." and leaves the data source alone. The message resource, or the call that formats it, needs a look, so that no format argument is expected that nobody supplies.

For the test I reuse AddDataSourceOnSecondApplication and switch the provider's _Communication.AddressDerivationType to Automatic through the object manager. Then I call GenerateCode twice, so that a repeat build with nothing changed is covered and not just the first build. The test pins the exact message text in the build messages, and checks that no message starting with "The data source DataSource is updated" shows up.